The Twitch settings handler is hard to read. Its event subscriptions use verbose explicit delegate combine and remove calls, and its guard conditions are wrapped in double negations. These make simple intent look complicated and invite mistakes when the file is edited. Clean it up to read like ordinary C#, with no change to behaviour: subscription, loading, the manager check and the empty-channel check all work exactly as now.

TwitchSettingsHandler subscribes LoadStreamingSettings to settingsSave.OnDatabaseLoaded in OnEnable by assigning the result of Delegate.Combine, cast back to DataboxObject.DataboxEvents. OnDisable undoes it the same way with Delegate.Remove. For a delegate-typed member, += and -= compile to those same calls, so the shorter form keeps semantics. That includes removal matching a method-group delegate built fresh on the same target and method. With no other use of System left, the using directive can go. The subscription still comes before LoadDatabase, which matters because the handler has to be in place when the load finishes.

The two guards read as double negatives. !(TwitchManager.Instance != null) becomes TwitchManager.Instance == null. !(channelInputfield.text == string.Empty) becomes channelInputfield.text != string.Empty. I keep the operators rather than using a null-propagating form or IsNullOrEmpty. Unity's overloaded == on UnityEngine.Object must still run for destroyed instances, and a null text would now be treated differently. The other Twitch scripts get the same kind of cleanup. A test should check that enabling loads the settings once, and that disabling and then re-enabling does not load them twice.